On the product detail page, the URL can carry a manufacturer, distributor or category ID so that the page builds a breadcrumb trail. If that ID is well-formed but matches no record, for example a deleted manufacturer or a stale link, the page fails with an unhandled error when it tries to read the record's name or ID. The page should stay up instead. It should show the same yellow "product not available" warning the module already uses and hide the product detail panel. This matters because old or hand-edited links currently produce error pages.

In the page's load path, at most one of three branches runs. If ManufacturerID is present in the query string, the code calls ManufacturerController.GetManufacturer. Otherwise, if DistributorID is present, it calls DistributorController.GetDistributor. Otherwise, if CategoryID is present, it calls CategoryController.GetCategory. Each branch then uses the result right away. The manufacturer and distributor branches read its name for a synthetic breadcrumb TabInfo, and the category branch passes category.CategoryID to GetAncestorCategories. None of them checks the lookup result, and an existing comment already admits that a manufacturer ID with no match throws. The cause is plain: the controllers probably return null when nothing matches, and that null is dereferenced.

I will put a null check right after each lookup. On null, the page adds a module message to MessagePlaceHolder through Skin.GetModuleMessageControl, using Localization.GetString with Message_ProductNotAvailable from LocalSharedResourceFile and the YellowWarning type. It then sets ProductDetailPanel.Visible to false and returns. I am reusing the existing localized message and placeholder rather than adding a new string or redirecting to an error page. That keeps the behaviour in line with how the module already reports an unavailable product, and it needs no new resource keys. Skipping the breadcrumb and still rendering the product would be gentler, but a link that points at a missing parent is most likely stale. Showing a warning that says so plainly seems better than showing a half-built page. Once I add the guard, the manufacturer comment about throwing is no longer true, so it goes.

There is one edge case I am not handling: an ID that is not numeric still reaches int.Parse and would throw. This change is only about well-formed IDs with no matching record, so I am leaving that alone. The return exits the method early, so any work after the breadcrumb section is skipped on this path. I should check that nothing later assumes it ran.

The other product detail display variants share the same three-branch pattern, so each needs the same guard to behave the same way. Tests should request the page with a nonexistent ManufacturerID, DistributorID and CategoryID in turn. For each, they should assert that no exception occurs, that the warning message is present and that the detail panel is hidden. Valid IDs should still produce the usual breadcrumbs.